When a block insert places a layer-"0" child with ByLayer or ByBlock line type, the child is drawn with layer "0"'s line type instead of the insert's layer's. Colour and layer already follow the insert. Line type should inherit the same way, so that dashed and center lines inside blocks render correctly.

Right now, when the explicit line type is blank, "ByLayer" or "ByBlock", lineTypeName comes from ent.Layer?.LineType?.Name and falls back to "Continuous". That is the entity's own layer. Colour and layer resolve through effectiveLayer, which for a layer-"0" child inside a block is the insert's layer. So a block child can take its colour from the insert's layer while its line type stays with layer "0". The existing comment records this as intended, but it is the inconsistency I want to remove.

I plan to check whether effectiveLayer differs from origLayer. When it does, I take the inherited name from lit.LineTypeName; when it doesn't, I keep the current lookup through the entity's layer. I still need to confirm that lit describes the effective layer and that its LineTypeName is never null, because this branch has no "Continuous" fallback. That name then goes into ClassifyLineTypeFlags, so a test should check that a layer-"0" line inside a block inserted on a dashed layer comes out with isDashed set. A second case should confirm that an entity outside any block still uses its own layer's line type.